The fleeing behaviour is spelled "RrunAway" in two places: the protected method on Unit and the BuffType enum member. Every soldier subclass repeats the typo, which makes the code harder to search and read. The name should be spelled correctly everywhere, and the behaviour should stay exactly the same.

Unit has a protected RrunAway method that subclasses call when m_BuffType is the fleeing buff. BuffType has an RrunAway member, and Unit's enemy-retargeting check compares against it. The doubled "R" is only a misspelling. It affects searching and readability, not behaviour. The fix is to rename both the method and the enum member to RunAway. Wrapping the old names in aliases would keep the typo alive, so I am not doing that.

Because the method is protected and the enum is shared, every reference has to change at once or the build breaks. That covers the Update checks, RemoveBuff, the buff-scan loops and the switch cases in Unit13001, 14001, 16001, 17001, 18001 and 21001, and probably other files too, so I need a project-wide search. One thing to check is whether the buff table's m_Type relies on the enum's numeric value. A pure rename keeps that value the same. A test should confirm that a unit with the fleeing buff still flees and that enemies still drop a fleeing target.